RollText, the component that rolls a number label toward a target value, cannot be trusted when more than one roll runs at once. Its two channels, the plain number and the percentage display, share one timer and one start and end range. So starting the percentage roll restarts the plain one and takes over its range. Every RollText in the scene also shares that same state, so one instance disturbs another. Each instance should roll on its own, and within an instance the two channels should run side by side. Each keeps the range and duration it was started with.

Right now every field of RollText is static: time, rollTime, currentGrade, targetGrade, both end flags, and both Text references. That is the whole cause. Any instance calling InitRollText or InitRollText2 overwrites what every other instance is using. On top of that, InitRollText2 writes the same time, rollTime, currentGrade and targetGrade that InitRollText uses. The class comment and the comment on InitRollText2 already admit this. Once both channels are running, each per-frame update advances time. So the shared clock moves faster than real time, and one channel shows the other's range.

The fix is to drop static on every field, so each instance owns its state. Then the second channel gets its own time2, rollTime2, currentGrade2 and targetGrade2. InitRollText2 writes those fields, and the second update path reads and advances only them when it checks for the end, lerps, and finally writes "x…%". I prefer giving the second channel its own named fields over factoring out a small per-channel struct. The class already has two parallel methods and two end flags, so mirroring that keeps the change small and easy to read. I also rewrite both comments so they describe the new behaviour instead of warning about the coupling. Callers that relied on the static sharing, for example setting up on one component and reading on another, would break. That probably isn't intended use, but it's worth a quick search.

A test should start both channels on one instance with different ranges and durations. It should put an idle second RollText on the same object to prove instances don't interfere. After 0.5 s, the percentage channel, going 0→200 over 1 s, should read "x100%". After more time, the plain channel should end on the string for 40000 and the percentage channel on "x200%".